The Mercury TMA signal table registers many signals through `signals.Add`, and some of those calls attach a display description through a named argument. That argument is spelled with the abbreviation `descr`, which is unclear. The parameter is being renamed to its full word, `description`, so every call in this signal list that uses the old name has to follow or the file will not build. Each signal must keep exactly the same description, units and registration. Only the argument name changes, so the table keeps compiling and reads consistently with the clearer naming.

This file builds the Mercury TMA signal table with a long run of `signals.Add` calls. Each call passes `MercuryInstrumentTypes.MercuryTma`, a signal number, `vh` and a `ThermalCommon.ThermalVariableConstants` id. Most calls stop there and take the defaults for the rest. A smaller set also passes a description from `Resources` through the named argument `descr:`. Two of those, signal 42 with `units: "%"` and signal 45 with `units: "MPa"`, pass units as well. The comment near the top says this directly: units and description are passed by named argument only for some signals.

What I need is for these call sites to match the clearer parameter name, `description`, on `Add`. C# binds named arguments by identifier. Once the parameter is called `description`, every `descr:` call is a compile error, not a silent change in behaviour. The failure is easy to spot, and the fix is purely mechanical. The calls that use the name are for signals 42, 45, 49, 51, 101, 106, 107, 137, 138, 159, 161, 162 and 174. In each one I rename the argument and keep the same `Resources` value: Strain, Stress, RelaxationModulus, CreepCompliance, DimensionChangeNormalized, DimensionChange, ModulatedDimensionChange, StorageModulus, LossModulus, RevDimensionChangeUncalibrated, RevDimensionChange, NonRevDimensionChange and DimensionChangeUncalibrated.

There are two other options. One is to pass the descriptions by position. That would tie these calls to the parameter order of `Add`, and where units are skipped it would likely force me to write out the units default explicitly. Either way the calls would read worse than they do now. The other is to keep a `descr` overload or alias on `Add` for compatibility. That would leave two names for one idea and defeat the point of the rename. Renaming at the call site keeps the named-argument style the file already documents, and it stays robust if parameters are ever reordered.

Edge cases are few. The `units:` arguments on 42 and 45 keep their name and values. They sit before `description:` as before, and named arguments can appear in any order here anyway. Calls without a description, such as 43, 44, 46, 48, 50 and 52, need nothing. The explanatory comments beside the calls still describe the behaviour correctly, because they talk about descriptions, not the argument's spelling, so I leave them alone. I must not touch any signal number or variable id while editing these long lines.

Beyond this file, any other caller of this `Add` that passes `descr:` needs the same rename. Other instrument signal tables probably do this, so I will search the solution for `descr:` and build everything to be sure nothing was missed. The same effort is renaming parameters and limit names elsewhere in the codebase. Those are separate edits and do not affect this table.

A test should confirm that building the Mercury TMA signal list still gives the same result for each of these signal numbers. Each one should carry its expected `Resources` description. Signals 42 and 45 should still report "%" and "MPa" as their units. Signals registered without a description should still get the default. A clean build of the whole solution is the main check, since any `descr:` I miss shows up as a compile error.